Classes deriving from NetworkArena can only ask whether a point lies near the navmesh. They cannot get the snapped navmesh position, because only the true/false check is exposed to them. The class also runs the same navmesh query in two places. Derived arenas should get the snapped point through one shared check.

Right now NetworkArena has two SamplePosition overloads that both call NavMesh.SamplePosition with float.MaxValue and AllAreas. The protected one takes only a position and returns the bool. The private one also fills an out Vector3: the hit position when something is found, and the original position when nothing is. Derived arenas can reach only the first, so they lose the snapped point. Keeping two copies of the query also invites drift.

I'll keep one method: the out-parameter version, made protected, with the comment about unlimited search distance moved onto it. I prefer this to making the private overload protected and keeping both, because the bool-only form adds nothing. Callers can discard the out value. Every existing call to the one-argument form, in this class and probably in derived classes, has to change to pass an out argument. I still need to find those calls. The fallback must stay as it is: with no navmesh at all, the method returns false and snapped equals the input. A test should check both cases. With a navmesh present, the method returns true and gives the sampled hit position. Without one, it returns false and hands back the input unchanged.